The pager shows stale or wrong state in two cases. When the page count shrinks, for example after items are removed or the grid layout changes, the current page can stay past the last page. When the user steps back through pages with the last-page button always shown, the current page can land on the gap slot and disappear from the row. The pager should always keep a valid current page and keep it visible among its buttons.

When PageCount changes, the callback updates CanMoveBack and rebuilds the buttons with initPageButtons, but it never re-evaluates CurrentPage. The panels now recompute PageCount when Rows, Columns or FirstColumn change, and after collection moves and removals, so a page past the new end is easy to reach. I'll call CoerceValue on CurrentPageProperty instead of assigning a value. Coercion clamps the page to the new count while keeping the page the user asked for. When pages come back, the pager can release to that page. Assigning a value would lose it. If the coerced value changes, OnCurrentPageChanged refreshes the row and the flags, so no extra refresh is needed.

In the jump-row calculation, the start is CurrentPage minus half the button count, plus or minus one depending on direction. It is clamped at zero and then to PageCount minus the button count. With ShowLastPageButtonAlways, the last two slots hold the gap and the final page. With 5 buttons and 20 pages, moving back to 4 gives a start of 1, so page 4 falls on the gap. I'll count the slots that actually show pages: all of them, or all but two when the gap and last page are in use. Then I'll clamp the start so the current page sits in one of those slots, and leave the existing upper clamp in place. Tests should check that this example shows 2, 3, 4, gap, 19. They should also check that shrinking PageCount below the current page clamps it, and that growing it again restores the requested page.